Tidy up the argument-parsing class so it reads plainly and is easier to maintain, with no change in behaviour. Today `ArgTarget` hand-writes backing fields for `EncryptionMode` and `Retries` that add nothing. The range error messages for retries and threads are built by concatenating literal numbers. The pattern-rule branch for `-`, `#`, `+`, `^` and `!` holds its pattern in a variable whose name suggests it only serves ignore rules, although it also feeds copy, move and always-delete lists. Every option must behave as before, and every message must read exactly as before.

`ArgTarget` currently mixes two styles. Most members are auto-properties, but `EncryptionMode` and `Retries` each have a private nullable field, `_encryptionMode` and `_retries`, plus a property whose getter and setter just pass through to it. Nothing in those accessors validates, converts or notifies, so auto-properties give the same default (null) and the same behaviour. `ArgTarget` implements `ICopyEngineDeviceSettings`. An auto-property satisfies the interface the same way a hand-written one does. I still want to search the file for any direct use of `_retries` or `_encryptionMode`, though, because removing the fields would break such a use.

The two range checks build their messages as "Number of retries must be between " + 1 + " and " + 9 + ".", and the same for threads with 7. That output is always the fixed text "Number of retries must be between 1 and 9." and "Number of threads must be between 1 and 7.". I'll write those as single literals. One could argue for shared constants so the bounds in the `if` and the message can't drift apart. But the `if` conditions hard-code 1, 9 and 7 as well, so literals keep the check and the message side by side and readable. The comparisons themselves (< 1, > 9, > 7) stay as they are.

The main readability problem is the pattern branch. It strips the leading character into `argType`. It then takes the rest, drops a trailing backslash to mark a folder, and either takes a regex after an "R:" prefix or escapes the text, turns `\*` into `.*`, and anchors it with ^ and $. That value is named `ignoreEntry`. It does go into `_ignoreSourceFolders` and `_ignoreTargetFiles`, but it also goes into `_copySourceFiles`, `_moveFiles`, `_alwaysDeleteFolders` and `_alwaysDeleteFiles`, so the name misleads anyone reading the `+`, `^` or `!` cases. I'll rename it to `pattern`, which covers every use. I'm renaming rather than restructuring into per-type helpers. The switch logic is short, and a bigger rework would risk changing which lists each prefix fills.

Edge cases all come down to keeping the behaviour exactly as it is. The order of operations stays the same: trailing backslash first, then the case-insensitive "R:" check, then escaping. If I reordered them, an input like "R:foo\" would parse differently. The trial `Regex.IsMatch("test", pattern)` inside the try still guards against bad user regexes. The folder branch still rejects `+` and `^` with the same messages quoting the original `arg`, and returns after setting `HaveErrored`.

In the same pass I'm making matching tidy-ups in the disk filing-system code. I'm replacing a magic `5` with a named access-denied value, renaming a handle variable, and dropping a temporary exception variable. These don't touch this file's logic. The only things here that need checking are that no other code reads the removed private fields and that nothing depends on the local variable name, which it can't, since it's a local.

Tests should pin down that behaviour doesn't change. Retries of 0 and 10 and threads of 0 and 8 should each print the exact messages above and set `HaveErrored`, while the boundary values 1, 9 and 7 are accepted. For patterns, check that "-*.tmp" produces the anchored, escaped regex in the source-file ignore list. "#dir\" should land in both folder ignore lists. "+x" and "^x" as folders should error. "^x" as a file should fill both the move list and the target-ignore list. An "R:" pattern with an invalid regex should still be rejected. Setting and reading `Retries` and `EncryptionMode` through `ArgTarget` should round-trip, and both should default to null.